Several test classes each carry their own private one-line helper that finds an object by scene path and reads its NGUI label text. MissionResultFlowTests and MissionFlowTests call theirs Text; MenuMainTests calls its Label. The copies are identical, and every new test class that reads on-screen text is tempted to add another. I want one shared way to read a label's text by path, available to all tests next to the other scene and server queries. The tests should keep asserting exactly the same values, so the duplication goes away without any behaviour changing.

Right now MissionResultFlowTests defines a private static Text(string path) that calls GameObject.Find(path), gets its UILabel and returns the label's text. It uses it to read the battle HUD coefficients, the crime-coefficient readout inside a World.RunUntil predicate, the result screen titles and the area-stress number. MissionFlowTests has the same private Text. MenuMainTests has the same body under the name Label. They differ only in name.

The tests already share a static World helper that exposes Asked(), the paths requested from the virtual server, plus accessors such as Login and MainSystem. A label lookup by path is the same kind of scene query, so it belongs there. I'll add a public static World.Label(string path) with the same body as the old helpers and a short summary saying it returns the text of the NGUI label at that path. Then I'll delete the private copies and point every call site at World.Label. I'm choosing the name Label over Text because it says which component is being read, and because MenuMainTests already uses that name. A base test class would be another route, but these classes don't share a base today, and World is already the place they all reach into.

Moving the helper doesn't change what it does. GameObject.Find still returns only an active object, and a missing path still throws from GetComponent on null, or from the null label. That's acceptable for a test: it shows up as a failure. Inside RunUntil, though, the predicate runs over and over while the analyze panel may not exist yet. Before and after this change it would throw rather than return false. I won't change that here, since moving the helper shouldn't alter its behaviour. Some reads in MissionResultFlowTests stay direct on purpose. The Count label is found through transform.Find under UiBattle_Upper and kept as a reference to check later, and Labels(under) collects several labels, so neither fits a single-path lookup.

I'm touching the host's step runner in the same change. "drag" currently looks up its own target inside Drag and prints its own error. I'll add it to the onObject set, so the shared lookup and its missing-object report cover drag just like click, send and type. Drag then takes the GameObject it is given and no longer returns a bool. I need to check that the shared missing-object path returns the same failure code the old Drag failure did, since callers check Steps(...) == 0.

To verify, every rewritten assertion has to compare exactly the same strings as before. That includes "1/1", "30", "40", "50" on the battle HUD, "132.0" for Kabukicho's stress, the "Kabukicho"/"First"/"Akane" result titles, "2.5" for the area stress average, and the menu's present-box and take-over values. If all three test classes pass unchanged, the move is behaviour-preserving.

I'll search the rest of the test project for any other private Text or Label helpers with this body and fold them in too, so no copies remain.